The folder-scanning code in FindFileManager uses counters named mCom1101, mCom103 and mCom105 to track which sorted subfolder it is on. These names are unclear. They look like course IDs, and mCom1101 is even used inside the 105 branches, so a reader may think the counter means something specific to a course. In fact each counter only holds the subfolder's position, which picks the slot its files fill. I want these counters given one clear, consistent name that says what they are. Scanning behaviour must not change.

Every branch that walks a course folder works the same way. It sets an int counter to zero, loops over Sorted() subfolders, and switches on the counter to decide where that subfolder's files go. At the end of each loop pass it increments the counter. The comments already describe this as positional. In the 101 branch, position 0 is the demo and later positions are the performance and accompaniment parts. In the 103 branch, positions 1 to 4 fill the _Q1 fields and positions 5 to 8 fill the _Q2 fields. In the 105 branch, 0 is the demo list and 1 is the four-slot array. Anything past the mapped cases falls to default and is skipped.

The counters are named mCom1101, mCom103 and mCom105. Those names suggest a link to a course ID, but the link is loose. In the nested section, two separate 105-style blocks both declare mCom1101, although neither is course 1101. The counter is never more than "which sorted subfolder am I on". Someone reading the 105 block and seeing mCom1101 could reasonably wonder whether it is a typo or a hidden cross-reference. That confusion is the real problem, since the comments make clear that folder ordering and count matter a lot here.

I'll rename every one of these counters to mFolderIndex. Each is a local declared inside its own if/else branch or its own inner block. Two are declared inside sibling blocks that each open a foreach over mDir03, and those are separate scopes. So reusing one name should not collide. I still need to check that no mFolderIndex already exists in an enclosing scope of any of these blocks. C# rejects a local that shadows an outer local or a parameter in the same method, so that is the one thing that could fail the build.

I also considered pulling the repeated "loop sorted subfolders, switch on position" pattern into a helper that takes a per-position action. The structure invites it, because the same skeleton appears in the 101, 103 and 105 branches at both nesting levels. But each case body writes to different fields with different file filters. A helper would mean a lot of delegates or a table, and each rewritten case could quietly reorder slots. The goal here is readability without touching behaviour, so a pure rename is the right scope. Consolidation can come later as its own change.

For edge cases, the rename must cover both the declaration and the increment in each block. The switch and the ++ at the bottom of each loop are tied together: if I miss an increment, it still names a local that is no longer declared and the build fails. Missing the switch expression while renaming the declaration would not compile, which is fine. I also need to check that no other code in the file still refers to the old names. Since they were locals, nothing outside the method should depend on them.

No behaviour changes, so the existing tests are the guard. The test worth having, or keeping, builds a course folder with subfolders in a known sort order. It then checks that each position fills the expected slot and that extra folders past the mapped cases are ignored. Those results should be identical before and after this change.